Loading video information for a file in the compression list can crash the application. `GetVideoInfo` is an `async void` method. If anything inside it throws, for example a file with an empty extension or a failure while probing the file, the exception escapes with nothing to catch it. Nothing observes it, so it can bring the process down. The file is never marked as a problem either. Any failure while reading video info should leave that one item in the FileInvalid state, and the app should keep running. The user can then see that the file can't be processed and carry on with the rest.

Right now `GetVideoInfo` awaits `Parent.FFMpegEngine.GetVideoInfo(this.SourcePath)` with `ConfigureAwait(false)`, so everything after it may run off the UI thread. If the result's `isValid` is false, the method sets `CompressedStatus` to FileInvalid. Otherwise it sets Loaded, stores `VideoFile` and `BitRate`, and works out `TargetBitrateKB` and a target file size from `CompressionLevel`. It then builds `SourceFormat` and `TargetFormat`. The comment on the extension handling already says that `FileExtName[0]` throws when the extension is empty. The awaited engine call can probably throw as well, for instance if the path can't be opened or the process fails. I still need to check what that call does with its own errors.

The root problem is that the method is `async void`. An exception thrown inside it has no task to land on. It goes to the synchronization context that was current when the method started, not to wherever the code is running after `ConfigureAwait(false)`, and only to the thread pool if there was no context to begin with. There an unhandled exception usually ends the process. Callers can't catch it either, because they don't get anything back to await.

One option is to change the method to return `Task` and let callers handle the errors. That touches every call site, and I would need to check whether any of them sit in event handlers or bindings that can't await. The smaller fix is to wrap the whole body, starting with the await, in a try/catch. The catch sets `CompressedStatus` to FileInvalid, the same state the invalid-result branch already uses. A file we couldn't read for whatever reason then looks exactly like one the engine reported as invalid, which is the meaning the UI probably already shows for that status. I'm catching `Exception` broadly on purpose. This is a fire-and-forget boundary, and any failure here really does mean the file can't be loaded. I'll also update the extension comment so it says the catch handles the empty case, instead of only warning that it throws.

Some edge cases. If the failure comes after `CompressedStatus` has already been set to Loaded, for example on the extension line, the catch overwrites it with FileInvalid. That is what I want. But by then `VideoFile`, `BitRate` and `TargetBitrateKB` may already be set while `SourceFormat` and `TargetFormat` keep their old values. That partial state stays. It is probably harmless as long as consumers look at FileInvalid before reading the formats, but I should check that. The bitrate lines use `videoFile?.BitRate` although `videoFile.isValid` has already been read, so a null result would already throw at the validity check. With the catch in place, that case also ends up as FileInvalid.

Nothing else needs to change for this fix. The ratios in the `CompressionLevel` branches (70, 50 and 30 percent) stay as they are, and so does the note that they must match the `CompressMode` setter. The status is still set from a possibly non-UI thread, just as it is now. Any cross-thread concern about property change notification is the same before and after.

For tests, I'd like three cases. First, a model whose `FileExtName` is empty while the engine returns a valid result: it should end in FileInvalid and not throw. Second, an engine stub whose `GetVideoInfo` throws: the method should still finish and leave FileInvalid. Third, a normal file with a valid result should still reach Loaded with both formats filled in and the same target size for each compression level, so the success path is unchanged. Since the method is `async void`, the tests will need to wait for the status to change, or use a stub that completes synchronously.